The fault schedule detail list never shows the schedule type name for a saved schedule. The join looks up a fixed table type that has nothing to do with the type the user picked. The schedule type dropdown also reads from the wrong table type and returns only an ID and a description. The list needs to show the real schedule type, such as "Twice a month", and the dropdown needs enough data for the page to post an ID, type and days together.

Today the schedule list query left-joins mtollxperttabletype on st.MTTTID = sd.ScheduleTypeID and a fixed st.TypeID = 45. But the saved row keeps the chosen entry's MTTTID in sd.MTTTID and its table type in sd.ScheduleTypeID. So the join pairs the wrong columns, and ScheduleType probably comes back empty through the IFNULL. I'll match st.MTTTID to sd.MTTTID and st.TypeID to sd.ScheduleTypeID so the stored pair picks out the exact entry. The dropdown source, getsdetype_02, reads TypeID = 8 and returns just MTTTID and Description. It should read TypeID = 44, keep only active and approved entries, and return MTTTID, TypeID, Description and Value (the days per month). The page can then post "ID-44-days" and save the right MTTTID and type. I still need to check how the page script splits that value.

The test should pin all of this down from end to end. The scheduletype column data must contain the row [2,44,"Twice a month",2]. Saving with MTTTID 2, ScheduleTypeID 44 and days "1,15," must write two rows, one per day. GetList must return that Description together with ScheduleType "Twice a month". Checking only that the name appears would hide an empty type, so I'll match both fields within the same JSON object.